Turning "confirm actions" on or off from the dashboard does not reliably change how the data-entry and billing screens behave. The capital entry form, for example, should warn about missing required fields and ask "Are you sure to add/update…" exactly when confirmations are on, and stay quiet when they are off. Today these screens read the flag from a different place than the one the user toggles, so prompts can appear or vanish unexpectedly. Every screen should follow the dashboard's current setting.

In CapitalEntryForm the save path checks AppContext.AppContext.SessionState.ConfirmActions in four places: the missing-amount warning, the missing pay-mode warning, and the add and update confirmations that follow the rights check. The same session-state read appears in many other forms, including BrandEditForm, ShippingAddressForm, TableSwapForm, the billing and invoice forms, and ExpenseMasterForm, which also reads ApprovalCode to decide whether to show the passcode prompt. The dashboard is where these options are held and changed, so the session copy can probably drift from what the user sees.

One option is to keep SessionState and push every dashboard change into it. I would rather have each form read ConfirmActions, and ApprovalCode where it is used, straight from My.Forms.DashboardForm. That gives one source of truth and nothing to keep in sync. I only swap the source of the value. Each condition, message text and Exit Sub stays where it is, so the forms behave the same way, driven by the dashboard's value. Because this is a plain swap, every reference has to move together. I will search the project for any remaining SessionState.ConfirmActions or ApprovalCode reads.

The main edge case comes from My.Forms.DashboardForm being the default instance. If the dashboard has not been created yet, or has been disposed, reading it quietly creates a fresh one with default values. That is fine while the dashboard stays open for the whole session, but I should check this. To test it, turn confirmations on in the dashboard, add a capital entry and check that the confirmation appears. Then turn them off and check that the add and update go through with no prompt. Also check that the passcode prompt in ExpenseMasterForm follows the dashboard's approval code.